The equation classes under the EN1993_05 equations namespace look up symbol display names in two places. Shared quantities such as A, A_Net, f_y and gamma_M0 come from SharedNomenclature. Connection-specific ones such as b_sg and t_s come from a local alias N. This is inconsistent and makes it harder to find the right identifier. All symbol lookups should go through one nomenclature source, without changing what any equation prints.

In this equation's two formatting blocks, the first (with the TimesFactor multiplier at position 7) and the second (without it), the symbol names passed to Nomenclature.DisplayName come from two places. The area A comes from SharedNomenclature.A, and b_sg and t_s come from N. The index comments and the value arguments (b_sg, t_s, Result formatted with ToSmartString) do not depend on where the identifier lives. So I can point every lookup at a single Symbol type and leave the placeholder order and units alone. Symbol probably needs to hold A, b_sg and t_s with the same underlying IDs the old sources used, and that needs checking, because a changed ID would quietly change the rendered name.

The other equation files in this namespace use the same mix, with f_y, gamma_M0, A_Net, W, b_se, L_s and others. I am changing them together so that no file is left referring to the old holders. Some calls pass raw integers such as 532, 504 and 173. I am leaving those as they are for now, since I don't yet know which symbols they map to. For a test, I would render each affected equation before and after and confirm the display strings are identical. Lookups for A, b_sg and t_s should also resolve to the same text as before.